The nonterminal model in the PSI generator carries several misleading or cryptic names. Its custom-visit property is called IsCustomVisit, which reads like a boolean, yet it actually holds the name of a custom visitor method taken from the grammar file. Locals such as cc, cnt, cmap, rl and intType say nothing about what they hold, and a few temporaries only copy or alias another value. I want these names to describe their contents and the pointless temporaries to go, so the code is easier to read. Generated output must stay exactly the same.

The nonterminal class exposes a string property, IsCustomVisit. The grammar parser fills it with the text of the string literal that follows the custom-visit option, and visitor generation passes it into the template context as "customvisit", falling back to an empty string when it is null. The "Is" prefix suggests a flag, but the value is a method name. I will rename it to CustomVisitMethodName, which matches the local the parser already uses, customVisitMethodName. The parser assignment and the visitor-generation read are the only other places it has to change, and I should search the project for any other reader of the old name. The template key "customvisit" stays as it is, so the templates are untouched.

The rest is local cleanup inside the same class. When the common supernonterminal is computed, cc holds nts[0], so I will call it first. It is returned when the array has one element or when it is already a supernonterminal of all the others, and its supernonterminals seed the search set. In GetElementType, intType holds the prefixed, capitalized name, so elementType fits better. In the child-creation method, cnt holds the unified child type, so I will call it childType, which also matches the "childtype" key it feeds. In the test generator, cmap is a List of strings, not a map, and it feeds "caselist", so caseList is the right name.

A few temporaries add nothing. In the name-to-type map, sourceRootType is only a local holding NamedValueTypeConsts.SOURCE_ROOT_TYPE before it is stored, so I will store the constant directly. In the extending-nonterminal walk, superNonterminals is only another reference to the nonterminals array, so ToDictionary can be called on nonterminals itself. In the child-creation method, rl is used once as the loop source, so I will iterate GetRoles() directly. That is fine because the list is only read there, and nothing later touches rl.

AddGetter copies role.GetterName into optGetterName, returns if it is null, and then copies it again into getterName. I will read it once into getterName and do the null check on that. The early return keeps the same meaning.

In the terminal value type, a second source file has a matching rename. There, UnifyType casts its argument into a local named terminal, which reads as if it held a terminal rather than a type, especially next to the myTerminal field. Calling it terminalType makes terminalType.myTerminal read clearly. The logic stays as it is: return this when our terminal is null, return the other type when its terminal is null, and otherwise return a fresh TerminalNamedValueType with a null terminal.

None of this should change behaviour, because every change is a rename or removes an alias that points at the same object. The check is that generating PSI from an existing grammar gives byte-identical output before and after. That matters most for a grammar that uses the custom-visit option. Its visitor output must still carry the custom method name, and nonterminals without the option must still produce an empty "customvisit" value. The code must also still compile after the rename.